With GradosMax raised above its default of 20, the control surfaces stop short of neutral when their key is released. This affects the elevators (down/up), the ailerons (right/left) and the rudder (q/e). Each return run turns at most ten 2-degree steps per side, so any deflection past 20 degrees stays after the release, and the plane flies with a surface still tilted. Releasing a key should bring that surface all the way back to centre for any GradosMax, at the same 2-degrees-per-frame pace. The default setting should behave exactly as it does now.

Each return coroutine in this class (DoKeyDown, DoKeyUp, DoKeyRight, DoKeyLeft, DoKeyQ, DoKeyE) is a run of repeated blocks rather than a loop. For each side of a surface it has ten blocks. Each block checks the counter, yields a frame, rotates the transform by 2 degrees and subtracts 2 from the counter. The opposite side is unwound first and the key's own side second, and the two never share a frame. One run can therefore undo at most 20 degrees per side. The existing comment in DoKeyRight already admits that with a higher GradosMax the deflection past 20 stays after the coroutine ends.

The cause is simply the fixed count of ten steps. The counters can climb to GradosMax, but the return path is sized for the default. Some sibling scripts loop while i * 2 < GradosMax instead, and that would be the tidy fix if this file already used loops. Here, though, every direction is spelled out block by block. Converting all twelve sections to loops means rewriting most of the class for what is really a tail condition. I prefer a smaller change that keeps the existing step pacing exactly. At the end of each coroutine, if the counter for the key's own direction is still above zero, I start the same coroutine again with StartCoroutine_Auto. The new run carries on from where the old one stopped.

The restart has to respect the player. If the key has been pressed again by the time the run ends, the player is deflecting that surface on purpose, and a fresh return run would fight the input. So each restart is guarded with !Input.GetKey on the matching key: "down", "up", "right", "left", "q" or "e". PlaneControls has the same unrolled structure, so it gets the same tail condition using StartCoroutine, and its GradosMax comment needs rewording.

On edge cases: with the default of 20, ten steps bring a counter of 20 to 0, so the condition is false and nothing new happens. Each run only subtracts, so the chain of restarts ends once the counter reaches zero or below. The restarted run starts in the same frame the previous one finished its last rotation. Every block yields before it rotates, though, so the 2-degrees-per-frame pacing holds across the boundary. One thing I have not changed is how overlapping runs behave when keys are tapped quickly while a run is still going. The key check does not keep the restart out of that case, since a tapped key is no longer held when the run ends, so I should confirm I haven't made the overlap worse.

The documentation has to follow. The summaries that promise "at most ten steps per side" become "per side in one run." The DoKeyDown summary explains that leftover down deflection from a GradosMax above 20 starts the return again unless down is held. The DoKeyRight comment no longer says the excess stays. The remark about one side running "only after the opposite side is fully done" becomes "after the opposite side's steps," since a side is no longer necessarily finished within one run.

A test should set GradosMax to something like 30 or 40 for each surface, deflect fully, release, and check that the counter ends at zero and the transform is back at its starting rotation. It should also confirm that at 20 only a single run happens. A third case should hold the key again near the end of a run and check that no new run starts while it is held.